The barrier colliders on driveable conveyor stations never switch on or off. The method meant to toggle them loops over the colliders but changes nothing, so a station's barriers keep whatever state they started in. A placed station should turn its barriers on, and the player should then be able to sit at it and leave it.

There is also no test covering a pushed station's full lifecycle: grabbed, pushed next to its placement, placed once its animation finishes, sat at, and left. That sequence should be pinned down so regressions in placement, barriers or driving show up.

In DriveableConveyor, the method that takes `_state` walks over `m_barrierColliders` with a for loop whose body is empty. Whatever calls it to raise or drop the barriers therefore does nothing. The fix follows from the signature: set each collider's `enabled` to `_state` inside the loop. I could switch the barrier GameObjects on and off instead. But that might also hide geometry or disturb the barrier animators, and only the collision is meant to change. So I'll keep it to the collider flag, which is what the parameter and the field's type suggest.

To cover this I want a test in the conveyor parts tests for a pushed PackingConveyor station, which is probably a DriveableConveyor subclass since it exposes `m_barrierColliders` and `isSitting`. The flow is: the barriers start disabled, and "enter" grabs the station so the player is Pushing and the station is parented to the player. Then the test moves the player so the station sits just beside its Placement and presses "enter" again. The object should go to CONSTRUCTING with the exit barrier animator's IsOpened set. It should stay in CONSTRUCTING after 0.5 seconds, because it waits for the animation. Only after `SetPlacedAfterAnimation` and a step should it be PLACED, at exactly the placement position, with the mission on objective index 2. After a further 0.5 seconds every barrier collider should be enabled, and that assertion cannot pass while the loop body stays empty.

The test then covers sitting. "rightShift" should make `isSitting` true, put the player in Driving and the object in DRIVEN, and open the entry barrier. "backspace" followed by 0.6 seconds should return the player to Running, clear the player's parent, put the object back to PLACED and close the entry barrier again.

The test fixture needs one change as well. The pullable track pieces built in ConveyorParts get a "Track" child with a ConveyerTrack, but the pushable stations built there do not. Placing a station probably adds its belt to the conveyor, so the station fixture needs that child too. I'll pull the child creation into a small shared helper and call it from both builders, so the pieces can't drift apart.